When an operator cancels a running execution or balance step, the stop-confirmation dialog acts on the wrong answer. Pressing the button that should confirm the stop lets execution continue, and pressing the one that should decline it stops the run and sends the device home. The confirmation must stop only when the user confirms and carry on otherwise, so a run is not aborted or kept going against the operator's choice.

The presenter shows Resources.StopExecutionConfirmation with UserMessageBoxType.ExclamationErrorNo in three places. In the volume-dispense path, the callback stops the worker, clears _volumeDispenseThread and the stability message, and navigates with HomeAndStop when the state equals ButtonState.SkipOrNo. It calls ExecuteNextStep when the state equals ButtonState.EscOrYes. The two balance-related dialogs likewise set _hitBalance and start their stop loop on SkipOrNo. The message asks whether to stop, so the stop branch should fire on the affirmative answer. The combined SkipOrNo and EscOrYes states are probably mapped differently for this box type than the checks assume, which inverts the outcome.

I will test against the plain ButtonState.Yes for the stop branches and ButtonState.No for continuing. This states the intent directly and does not depend on how the combined values are mapped. I still need to check that the message box really reports Yes and No for ExclamationErrorNo. If it returns anything else, such as an escape or close, neither branch runs, and I need to see whether that leaves the workflow stuck. Other callers of SkipOrNo and EscOrYes elsewhere may have the same inversion and are worth a look. Tests should pin down that Yes stops the run and navigates home, that No resumes with the next step, and that Yes sets _hitBalance in both balance dialogs.